When the farmer walks into the corner of a wall or object and slides around it, he moves far faster than he walks and visibly jumps sideways. Walking down onto the sack's tile, for example, shoots him left instead of easing him round. Corner slides should cost no more motion than ordinary walking, so each frame's sideways-plus-forward movement stays within normal walking speed.

In the corner-slide cases (TILE_CLEAR_DOWN and TILE_CLEAR_UP, for both rightward and downward movement) the code clamps the blocked axis with offsetX = 1 or offsetY = 1. So 1 is the boundary, and only the part of the offset beyond 1 is real overshoot. But the code compares against the whole offset and moves the other axis by the whole offset. It should use the offset minus 1. As written, almost a full tile's worth of position becomes sideways slide in one frame, which is where the jump comes from.

The fix is to subtract 1 in every place the overshoot is used, in both the comparison and the adjustment. For example, offsetY > offsetX - 1 followed by offsetY -= offsetX - 1. The comparison matters as much as the subtraction. It decides whether the leftover motion is enough to clear the corner or whether the else path takes over. I still need to check that each else branch agrees with this meaning of overshoot. All four cases have the same flaw, so they all get the same correction. A mirrored version might exist for leftward and upward movement; I should check whether it already measures overshoot from the correct edge.

The test should walk the farmer right until X is at least 360, then hold Down for several ticks. On each tick it should assert that leftward plus downward movement stays between 0 and 3 pixels. At the end it should check that he has slid left, to X of 355 or less.